In the property editor, two behaviours are wrong. Cancelling the brush dialog clears the property even when several objects are being edited together, instead of restoring their previous brushes. Also, once a key is typed in the text box, every later loss of focus re-commits the text. Both should undo or commit only what the user actually intended.

The cancel branch of the brush dialog treats a null OldBrush as "the property had no value" and calls FirePropertyClearedEvent. A null OldBrush probably also happens when several objects are edited at once, for example when their values differ. In that case clearing wipes every target instead of undoing the preview. I plan to clear only when OldBrush is null and brushEditor.TargetObject is non-null, meaning there is a single target. Every other case falls through to the restore path. That restore path still needs a check that it handles a null OldBrush across multiple targets, so that each one gets its own original value back.

For the text box, _textBox_KeyDown sets bIsDirty, and nothing ever resets it. So after the first keystroke, every later focus loss commits the text again. The fix is to reset bIsDirty to false in _textBox_SetValue after ConvertValue runs, because that is the single commit point. I prefer this to adding resets at each call site. Tests should cover three things: cancelling with multiple targets restores their values, cancelling with a single unset target clears it, and after one commit a plain focus loss does not commit again.